The S-curve must still compute when a Gantt project has two tasks with the same Id, for example after a task is duplicated. Today this case is not covered. It should give one segment named after the first task, with the item's cost counted once.

SCurveDataService.Instance.Compute matches estimate items to Gantt tasks through LinkedTaskId. It probably builds a lookup keyed by task Id. With duplicate Ids, such a lookup could throw, or the linked cost could land on both tasks and be counted twice. Duplicate Ids are realistic: a copied task can keep the original Id and only get a new name, like "Móng" and "Móng (bản sao)". I only need a regression test here, so I leave the service unchanged. I should still check how it handles duplicate Ids and confirm the test reflects that.

The test builds one version with one material item of 5,000 linked to "t1". Both tasks get the same dates, so no date difference can separate them. It then checks four things: the result is not null, there is exactly one segment, the segment's TaskName is the first task's name, and TotalCost is 5,000, not 10,000. That pins down first-wins matching and no double counting.